A tool window hooks the dispatcher's unhandled-exception handler in its constructor. It unhooks it only when the user picks "exit" in the error dialog. If the window closes any other way, the handler stays attached and keeps catching errors for a window that is gone. The handler should go away whenever the window closes.

In the constructor, after InitializeComponent, I subscribe Dispatcher_UnhandledException to Dispatcher.UnhandledException. The only unsubscribe is in the CommandLink2 ("exit") branch of the error dialog, which calls Close() and then removes the handler. If the user picks "continue", or closes the window normally, nothing ever detaches it. The dispatcher probably outlives the window, so it keeps a reference to it and keeps routing later exceptions into a closed window's handler. I'll subscribe to Closed with a lambda that removes the same handler. Removing a delegate built with the same target and method works, and removing one that is already gone is a no-op. So the existing removal in the exit branch can stay, and the double removal is harmless. I'll reword its comment to say the handler now lives until the window closes.

A test should open the window, close it without any error, then raise an unhandled dispatcher exception and check that Dispatcher_UnhandledException does not run. It should also check the "continue" path still catches errors while the window is open.